The generated data class for this table maps the DataDias column as a number. The column is nullable and its name reads as a date. Code that reads or sets DataDias gets a Double, with 0 standing in when the column is empty. Callers that need an actual date cannot get one. The column should be exposed as a date. The "no value" placeholder should be a plain sentinel date. The schema's column type should agree with the property, so reads, writes and generated queries handle the value consistently.

Today the schema builder declares colvarDataDias with DbType.Double. The DataDias property reads GetColumnValue(Of Nullable(Of Double)) and returns 0 when the column is null. Its setter takes a Double. DataDiasHasValue follows the same pattern: when it is switched on and the column is empty, it seeds the column with 0. The column is named like a date, so the numeric mapping is the problem. Anything that needs the value as a date has to convert a Double first, and the declared DbType would make parameters go out as numbers.

I'll change all four places together: the schema DataType becomes DbType.DateTime, and the property type, the getter's nullable type, and the setter parameter all become DateTime. The null fallback can't stay 0, so I'll use New DateTime(1900, 1, 1) in both the getter and the HasValue setter, so the two agree on what "empty" looks like. I'll keep the class's existing pattern of non-nullable property plus HasValue flag rather than exposing Nullable(Of DateTime). That matches how the other columns here are generated and doesn't disturb the XmlAttribute serialization shape. MaxLength 0 and IsNullable True stay as they are.

Any caller that did arithmetic on DataDias as a Double, or compared it to 0, will now fail to compile or will behave differently. Those call sites still need a look. The sentinel 1900-01-01 is a value callers must treat as "no date", and DataDiasHasValue remains the proper check. A test should pin down that a null column reads back as 1900-01-01, and that setting HasValue to True on an empty row yields that same date. It should also check that setting False clears the column and that a stored date round-trips unchanged.